The plugin's settings file stores the Pelrarix password as plain text, so anyone who can open the file can read it. The password should be saved protected for the current Windows user, the same way the middleware already saves its own. Existing settings files with a plain password must still load, so nobody has to re-enter their credentials after upgrading.

Today WriteConfig hands the SettingsModel straight to the XmlSerializer, so PelrarixPassword lands in the XML as typed. The read path deserializes it just as directly. The middleware already protects its own password through SettingsSvc.Instance, which offers Encrypt and Decrypt. Reusing those keeps one scheme for both and adds no new crypto code. On write I serialize a fresh SettingsModel copy with the password encrypted rather than changing the caller's object, because the view model probably keeps using that instance in memory. The copy has to carry every property: AutoLogin, PelrarixUrl, PelrarixUser, MiddlewareHost and MiddlewarePort. If SettingsModel gains a field later, this copy needs updating too.

On read, older files hold the password plain. I am counting on Decrypt returning null for text it cannot unprotect, so I fall back to the raw value. That is worth confirming in SettingsSvc. A test should save a password and check the literal is absent from the file, then check that ReadConfig returns it. It should also write a hand-made XML with a plain password and confirm that both the URL and the password read back unchanged.